The updater sometimes fails to delete the old Launcher file because Kill() returns before the process has actually exited, so the file is still locked. Separately, if any unrelated process named "Launcher" can't be inspected or has no product name, the check either throws and stops looking at the rest, or errors out. Updates should reliably replace the launcher.

Right now the updater grabs every process named "Launcher" and, in the first loop, reads MainModule.FileVersionInfo.ProductName for each one. It kills a process only when that name contains "The Dawn of the Tiberium Age". Kill() is asynchronous, and the existing comment admits this: the file delete that follows can run while the process is still shutting down, so it finds the file locked. The fix is to call WaitForExit() right after each Kill(). I'll do that in the first loop and also in the second loop that kills without a product check, then update the comment to match. I prefer waiting on each process over a sleep or retrying the delete, because it waits exactly as long as needed.

The product-name check has two failure modes. MainModule can throw for a process of a different bitness or owner, and since the throw is caught outside the loop, every process after it goes unchecked. ProductName can also be null, which makes Contains throw. I'll read the name inside a local try/catch into a nullable string and skip the process whenever that string is null. A test should check that the file is unlocked once the loop finishes, and that an inaccessible process appearing earlier in the array doesn't stop a matching process later on from being killed.